On Mono, typing an opacity value into the text box in the tray context menu and pressing Enter does not apply it. The open menu grabs the Return key and treats it as a click, so the value is never confirmed. Enter should confirm the opacity value, as the tooltip "Press Enter to confirm" promises.

The opacity field is a ToolStripTextBox, txtOpacity, inside contextMenuStrip1. The opacity is applied in txtOpacity_KeyDown when Enter is pressed. On Mono the open menu sees keys before the hosted text box. The menu takes Return as an activation (a click) and uses it up, so the text box's KeyDown probably never gets it. The fix is to mark Return as an input key during PreviewKeyDown by setting IsInputKey to true. That makes the control keep the key and pass it on to KeyDown instead of treating it as a command key.

I attach one small handler in two places: on txtOpacity.TextBox, the real control under the ToolStrip wrapper, and on contextMenuStrip1 itself. I don't know which of the two Mono sends the preview event to first. Only Return is marked, so arrow keys and Escape still go through normal menu handling. Overriding ProcessCmdKey in a subclass would also work, but it is heavier than this designer-style event wiring. A test should check that Enter in the field applies the value while the menu is open, on both Mono and .NET.